The controller that builds the GST dropdown option lists (the reverse-charge Yes/No list and the notes-type list with entries such as Regular, B2CS, B2CL, EXPWP, EXPWOP, SEWP, SEWOP, DE and IntraState IGST) still uses the old `IDName` type for its entries. Related GST controller code is being reorganised, and the lists need to use the project's current id/name pair type so this controller stays consistent with that code and keeps compiling. The IDs, labels and order of every option must stay exactly as they are, because the views and saved data depend on them.

Right now the controller builds two lookup lists inline. `lstReverseChargeNew` holds three `IDName` entries: ID 0 with an empty name, 1 "No" and 2 "Yes". `lstNotesType` holds ten entries, from ID 0 with an empty name through 9 "IntraState IGST". Each entry is an `IDName` object initialiser with `ID` and `Name` set. Nearby, `GSTTriggersController` is becoming partial, and another file gains a `GSTR1Filter` alias for `TelbeDex.GSTR1Filter`. Both point to namespaces and types being untangled. My guess is that `IDName` is now ambiguous or on its way out, but I haven't confirmed that, so I'll check where the name resolves before relying on it.

The change I'm making is narrow. I'll swap `IDName` for `IdNamePair` in both list declarations and in every `Add` call, and leave every ID, label and the order exactly as they are. I could add a using alias that maps `IDName` to the new type, the same way the other file handles `GSTR1Filter`. That would keep the edit smaller, but it hides which type is really meant, so I'd rather name the type directly here. I'm assuming `IdNamePair` exposes `ID` and `Name` properties with compatible types, since the object initialisers depend on that. I need to confirm it, especially that `ID` accepts these integer literals.

Other uses of these lists still need a look. If they are stored in ViewBag or passed to a SelectList and then read by a view or another method, anything that casts back to `IDName` would break at runtime and not at compile time. I'll search the project for other `IDName` uses, including Razor views, and update them too. A test should confirm the lists keep the same ID-to-name pairs in the same order, with the empty entry first at ID 0, and that whatever renders the dropdowns still binds to `ID` and `Name`.